The generated connection script breaks when a username or password contains the target language's string delimiter or a backslash. Today these values are pasted straight between quotes. A quote ends the literal early and the script fails to parse. A backslash can be read as an escape sequence and silently change the credential. Credentials with such characters are common, so users need the emitted username and password to round-trip exactly in every supported language, MATLAB included. MATLAB quotes literals differently from the C-style languages.

Right now the code that writes the server variables builds the username and password lines by putting `s_delim` on each side of `ServerProperties._username` and `_password`, with nothing done to the values in between. The server path avoids the problem because backslashes become forward slashes, but that trick can't apply to credentials, since it would change them. So any delimiter character inside a credential closes the literal, and any backslash can be taken as the start of an escape. The class summary on `TcpServerProperties` also says values are emitted verbatim, which will no longer hold.

I'll add a private helper that takes the value and the delimiter. Languages differ here: MATLAB char literals treat backslashes literally and write a quote inside a literal by doubling it. For a `MatlabSnippetProvider` I only double the delimiter. For the other providers I first double every backslash, then put a backslash in front of each delimiter. The order matters: if backslashes were handled second, the backslashes just added in front of delimiters would be doubled too. A null value passes through unchanged so the helper adds no new failure. An empty delimiter skips the delimiter step but still escapes backslashes. Checking the provider type is a little crude; a property on the snippet provider would be cleaner, but I'm keeping the change inside this file. I'll also update the summary so it no longer says verbatim.

Tests should cover passwords containing the delimiter, a backslash, and a backslash directly before a quote, for both a C-style provider and the MATLAB provider. Each case should check the exact emitted literal, such as a doubled quote for MATLAB and `\\` for the others. A null value should also be checked to confirm it still emits without throwing.